In GetLocalMAC, the local variable for the MAC string is misspelled as "locaMac". Also, the line that builds the AT+NAME query command ends in a stray doubled semicolon. Neither affects behaviour, but both make the code look careless and harder to read. Tidy them up without changing what the methods return or send.

GetLocalMAC starts with a default of "00:00:00:00:00:00". It walks CReadNetCard._nciList looking for the adapter whose Description matches sni.Description. When it finds one, it reformats the physical address string into colon-separated pairs using Substring calls. It breaks out of the loop and returns that value. The variable holding the result is named locaMac, which is just a typo for localMac. Since it is a local, renaming it touches only its declaration, the assignment in the loop and the return. Nothing outside the method can refer to it. A few hundred lines further on, the statement that builds the "<mac>,<localmac>,AT+NAME=?\r\n" command ends with "; ;". That is an empty statement the compiler accepts silently, and I want it gone.

This is a pure cleanup, so the logic stays exactly as it is. That includes the Substring slicing, which assumes at least twelve characters, and the default value. The rename only needs to be consistent across the three uses. If there are any tests, they should still show the same formatted MAC for a matching adapter and the default when none matches.